The role-based permission filter decides whether a user may run an action by reading the role straight from the `accountRole` cookie. The client can edit that cookie, so the decision may not match the account's real role. Permission checks should use the role the server holds for the logged-in account.

Right now `OnActionExecuting` first checks the `accountRole` cookie. If it is missing or empty, it redirects to the `Login` route with the current URL as `rel`. Otherwise it checks whether `m_lstRole` contains that cookie's value, and if not it returns "您没有足够的权限！". The membership test therefore trusts a value that the client can change. I'll look up the role by account instead. I read the `accountId` cookie and, when it is present and non-empty, call `m_lngGetAccountRole` on `WcfBiz.clsCtl_Common("")` to fill a local `strRole`. Then I test `m_lstRole` against `strRole`. I'm leaving the `accountRole` cookie check as the login-redirect trigger, so unauthenticated behaviour stays as it is. Only the membership test changes.

There are edge cases. If `accountId` is missing, or the lookup fails (I ignore the returned long), `strRole` stays empty and the user is refused, provided `m_lstRole` never contains an empty string, which I should confirm where the attribute is declared. The service call now runs even for requests that end up redirected, which costs a little but is acceptable. Tests should pin down three cases. An edited `accountRole` cookie naming a listed role is refused when the account's server role isn't listed. A listed server role proceeds. A missing `accountRole` cookie still redirects.